After an arch expand or contract operation finishes, the edit bar's arch width and height buttons stay in a state where the next click does not behave as a fresh first click. That breaks repeated use. Once the operation ends, whether it succeeds or fails, all four buttons should be ready to act again on a single click.

The method ends with a finally block that only hides the wait tip through Helper.ShowWaitTip(Visibility.Collapsed). The EditBar3D in the main window's viewport layouts keeps four flags: ArchExpandWidthIsOnceClick, ArchExpandHeightIsOnceClick, ArchContractWidthIsOnceClick and ArchContractHeightIsOnceClick. These probably guard the arch buttons against double triggering while the work runs. Nothing here sets them back, so after the first run the buttons likely stay locked or act in the wrong mode. I'm not sure whether this method handles just one of the four operations. To be safe I'll reset all four flags to true rather than only the one that was used.

I'm putting the reset in the finally block so it also runs when an exception is thrown, just as the wait tip is always hidden there. I reach the edit bar through cyleLio.Common.Helper.GetMainWindow().wa.viewportLayouts.EditBar3D. Calling GetMainWindow four times is clumsy but harmless. I still need to check where these flags get cleared, to make sure setting them to true here doesn't conflict with how the buttons read them. A test should check that all four flags are true after both a normal run and a run that throws.